The scripted session that drives the game in tests cannot be trusted for quick play or for hints. Each swipe returns while the dragged tile is still sliding, so a following swipe in the same script lands mid-slide and the board ends up wrong. The text snapshot from "look" also leaves out the hint: nothing shows which tile the hand points at or which cell it should move to. It does not say whether a completion badge is visible on the level list either. Tests need swipes that finish cleanly and a snapshot that shows these things.

Right now Swipe in Session sends began, moved and ended touches, runs Frames(4), and returns an empty string. That only covers the drag. The GameManager then slides the tile into its new cell over more frames. So a script like "swipe 1 1 up", "swipe 1 2 left" sends the second finger while the first tile is still moving. The grid in GM.gameTiles may already show the move while the transforms have not caught up. Tests written that way get a board that real play would never produce, and they depend on timing.

I would rather poll than add a longer fixed wait. After the four frames, I step one frame at a time until every non-null entry of GM.gameTiles has a localPosition within 0.001 of (x * 2.05, y * 1.85). Those spacings are the ones Board already uses to turn the rabbit's position into a cell, so the check agrees with how the snapshot reads the board. I cap it at 30 frames, about half a second, so a tile that never settles cannot hang the test. I also guard against gameTiles being null, for swipes made when no board is loaded. A swipe that moves nothing, such as pushing a tile against the edge, rests at once and costs no extra frames. The test should check that such a swipe leaves the row unchanged and MovesCount at 0. It should also run a quick chain of four swipes and check the exact rows that result.

For the hint, Board marks the hinted tile with h and the target cell with +. The hand's tile comes from GM.FindGameObjectFromID, using movingMove.id when typeOfThisLevel is 2 and move.id otherwise. I only look it up when GM.hand is active in the hierarchy. The target is GM.selector's localPosition, rounded with the same spacing, and I only mark it when the selector is active. The doc comment for the legend needs both symbols. The hint test can then check for something like ".+   |mh" in place of reading GM.hand directly. That checks what the text view shows, not just an internal flag.

For badges, I add " | badge" to the levels line when any of the classic, yummy or moving managers' badge is activeInHierarchy. I use activeInHierarchy, not activeSelf, because it matches what the player can see. A badge can be switched on under a screen that is closed. Because of that, Campaign should tap MovingButton and read the look output for the moving badge, not trust activeSelf. I still need to check that Find returns each of the three managers in every scene where look is called, or this will throw outside the menus.

The badge marker only appears when the levels line is printed, which I think is right. A badge makes sense only while a level list is on screen.